The object anchoring and serialization code (MvxFullBinding and its subclasses, anchor proxies, readers and writers) passes a sheet's row and column data around under the type PersistentList, even though the data is sheet-level. Retype these members so they take the sheet type TSheet directly. Callers should then hand in a sheet consistently, and the signatures should say what the data really is.

Right now MvxFullBinding declares the abstract TestOneMinute, plus the virtual EvaluateList and ArrayConstant, with a PersistentList parameter. The override that writes width then height as two 4-byte values has the same signature. The anchor proxy code uses that parameter to get column widths and row heights, for example via OnModulesAdded and SerializeXNode in ResourceExists. That is sheet geometry, so the parameter really stands for a sheet. I am switching to TSheet rather than adding a wrapper or an overload. A second overload would leave abstract members that are ambiguous, and the override chain has to stay one type from end to end.

Because TestOneMinute is abstract, every override has to change at the same moment. That covers the anchor proxy's nullable TSheet? version, which keeps its nullability. The abstract OnCanceled in the reader base and its TXlsxReader override change too, along with helpers such as ScrollIntoView, LookupMethod, WriteQueryTables, ReadScope, CombinedAsset and the ExtensionBase constructor and field. I still need to check that TSheet exposes every member the bodies call on the old type. I also need to check that callers passing null still compile. A test should confirm that the output bytes of TestOneMinute stay the same for a known anchor and a known width/height.